When a player taps the shield prop with none left, the game should offer to buy more. That offer needs to show the right price: five shields at the pay row's 10 diamonds each, so 50. The run test for props doesn't check this today. A wrong or missing price on the purchase prompt could slip through unnoticed.

The existing test taps GameRunUI.OnClickShield once. It checks that the btnProp3 label drops from x1 to x0 and that ItemsFactory.GetItemValue for ITEM_PROTECT returns 10. Then it goes on to the double attack and the kill. Nothing taps the shield again after it runs out, so the out-of-stock path is never exercised. That path is probably where NoticeBuyPropUI opens. I want the test to tap the shield a second time once the count is zero, show NoticeBuyPropUI/labPrice, and then close the notice through NoticeBuyPropUI.OnClose. Closing it keeps the rest of the run intact, so Keypad1 and the later skill still work as before.

The assertion should pin labPrice to exactly 50. That is five units at the pay row's 10 diamonds each, and a short comment should say where the number comes from. The existing checks stay the same, including that the GetItemValue line appears exactly twice. The extra tap must not add a third "= 10" read, or that count will break. That is worth confirming when I run it. The no-"Exception" assertion also covers the open and close of the buy notice.